The migrator's naming is misleading in a few places. In the source-reading code, the local that holds each emitted value is called `obj`. In the startup service, a full temporary path is held in a field named like a file name, and a file name lives in a variable called `userDataDirectory`. These names should say what the values are, so the migration logic is easier to read and review. Behaviour must not change.

In the element loop I'm working on, a local `obj` receives either the mapped id from `relatedActivityIdMap` or `element.Value`. It then becomes the value half of the yielded `KeyValuePair<string, object>`. The name says nothing about its role, so I'll call it `value` to match the pair it fills. It is a pure rename, and the filtering stays exactly as it is: empty elements and "Slots" are skipped, unmapped related ids are skipped, and repeated names are not merged.

The same cleanup applies to the startup service. `SourceExportDatabaseFileName` holds a combined path, so it becomes `SourceExportDatabasePath`. The local `userDataDirectory` actually holds a file name that falls back to `SourceDatabaseFileName`, so it becomes `sourceFileName`. Every use of these has to follow, including the `FileHelper.CopyAsync` call. Existing tests should pass unchanged. I should also check that the yielded pairs and the copy target path are the same as before.